Filters on event-user joins that go through the dictionary-indexed compare path build a broken query. The returned condition still refers to a private lambda parameter, not the one the rest of the filter uses. These conditions need to run correctly, including when combined with other filter terms.

In ParseCompareType, after the base-case early return, the code builds an Expression<Func<CLEventUserJoin, bool>> as a lambda so the document driver can translate the dictionary index. Then it returns only exp.Body. That body still refers to the lambda's own ParameterExpression. The parser builds everything else around this.Parameter. So when the fragment is combined with other terms and wrapped in the parser's final lambda, it references a parameter that is never bound. Compiling or translating that expression probably fails.

I'll keep the lambdas, since they are what make the index translatable. I'll rewrite the body with a small ExpressionVisitor that swaps exp.Parameters[0] for this.Parameter and leaves any other parameter alone. The alternative is to build the index access by hand with Expression factory calls, which is more verbose and risks producing a shape the driver doesn't recognise. The rewrite covers every branch, including the one where value is null. A test should combine one of these conditions with an ordinary field condition, then compile and run it against sample joins to confirm that both terms apply to the same item.